Some tests in the library's test class are unreliable or leave a mess behind. The properties-dialog and mail/Add-Remove-Programs checks depend on what the machine or runtime happens to provide. The Windows-folder test wipes the real windir variable for the rest of the run. Meanwhile, real gaps go untested: whether a refused folder copy leaves the source untouched, and whether file descriptions handle extensions with non-ASCII letters. I want a suite whose results depend on the library alone, restore any state they touch, and cover those two behaviours.

The copy/move test only checks single files: a move of a.txt and a copy of a missing file. It never checks what happens when a folder copy is refused. For a shell-style copy, a half-finished operation that adds or drops entries in the source tree is the worst outcome. So I'll take a snapshot of every entry under Work\new with GetFileSystemEntries and AllDirectories. Then I'll call PribenixShellCopyMove with sCopy into Dest, assert that it returns False, and assert that a fresh listing equals the snapshot. Comparing full recursive listings catches both stray additions and deletions, not just the top level.

The FileDescription test currently ends by asserting that ShowProps with IntPtr.Zero returns 0. That result probably depends on the shell and runtime more than on the code under test. The example program still calls ShowProps, so dropping the assertion loses no exercise of it. What the test lacks is a non-ASCII extension. The missing "not there.pdf" case shows that the description falls back to the upper-cased extension followed by " File". I'll add "dati.žurn" and expect "ŽURN File". That pins down that the extension is upper-cased correctly beyond ASCII. It also pins down that nothing strips or mangles the ž.

In the ValidatePath/NoWinFold test, the Finally block sets windir to Nothing. That doesn't undo the test; it deletes a variable Windows normally sets. Any later test in the same process that relies on it, including NoWinFold itself, would see a different environment depending on test order. I'll read windir into a local before overriding it and put that value back in Finally. If windir was never set, restoring Nothing is still correct.

The MailAndAddRemovePrograms test calls CreateMailMessage and asserts that OpenAddRemovePrograms returns False. Both outcomes hinge on the host. Under Mono, a mailto: URL isn't passed on. Whether Add/Remove Programs can be opened is a property of the machine, not of our code. A False that holds on one box and fails on another isn't a useful assertion. I'll remove the whole test. In the example program, I'll keep calling both functions and reword the G9 message to state the Mono behaviour. I'll also make the G6 line print NoWinFold alongside NoSystemFile, since that call reads the real windir.

What the tests should pin down: a refused folder copy returns False and leaves the recursive entry list identical; a non-ASCII extension yields its upper-cased form plus " File"; and windir has its original value after the NoWinFold test.